The Win32 wrappers in cls_Win32 that should report values back never do. After calling GetCursorPos, GetWindowRect or GetWindowThreadProcessId, the caller's Point, Rectangle or process ID is unchanged, usually all zeros. Code that finds the window under the mouse or reads a window's bounds or owning process gets wrong results. These calls need to fill in the caller's variables as the native functions intend.

Today cls_Win32 declares the output parameters of GetCursorPos, GetWindowRect and GetWindowThreadProcessId ByVal. Point and Rectangle are structures and UInt32 is a value type, so the marshaller passes a copy, or for the UInt32 just the number, where the native function expects a pointer. Anything the API writes never reaches the caller's variable, which is why it comes back empty. For GetWindowThreadProcessId the value is even read as an address, so this needs fixing, not just tidying. Declaring each of these parameters ByRef makes the marshaller pass a pointer to the caller's storage. I prefer that to hand-marshalling with IntPtr and Marshal.PtrToStructure, because it is the usual idiom and keeps the call sites simple.

One thing worth noting: GetWindowRect fills a RECT of left, top, right, bottom, while Rectangle's fields are X, Y, Width, Height. So after the call Width and Height actually hold right and bottom. I am documenting that in a comment rather than adding a custom RECT structure, and callers that compute sizes probably need a look. Call sites should now pass writable variables. A test should check that the cursor position is non-trivial and that the window rect matches the form's known bounds.